Several command-line commands, including buildentity, run even when a parameter they cannot work without is left out, such as the history file or the builds file. They then fail later in an unclear way. Missing essential parameters should be rejected at parse time with a clear message.

In CreateBuildEntityCommand, HistoryFile ("historylocation") and TargetProcessBuildsFile ("buildsfile") are declared with plain CommandLineFileParameter and CommandLineParameter attributes. They carry no required marker. Other properties across these commands already set IsRequired = false explicitly, so the attributes have an IsRequired knob. Leaving it out on these two apparently lets the parser accept the command without them. InnerExecute then runs with nulls. The entity cannot be built without the history or the builds list, so both should set IsRequired = true. BuildNotesFile and ResultsFile should stay optional.

I prefer the declarative flag over null checks inside InnerExecute. The parser then reports the problem uniformly, before any work starts. The same gap exists in the sibling commands: buildnotes, recenthistory, fullhistory, autoupdate, updatehistory and the version-updating ones. Their history/filename, result and TargetProcess file parameters need the same flag. I should confirm how the base class enforces IsRequired, for example whether it still treats an empty value as present. A test should check that buildentity without buildsfile or historylocation is rejected with a usage error. It should also check that omitting buildnotes or resultlocation is still accepted.